In the settings list, every tap on a page row attaches another title-tracking handler to that entry. Repeated taps pile up duplicate handlers that update the pushed page's title again and again and keep it referenced. Each entry should carry just one such subscription however often it is opened, while still following title changes.

Today, when an item with IsPage and a Page is selected, the code sets item.Page.Title and then subscribes an anonymous lambda to item.PropertyChanged. That lambda watches for "Title" and copies item.Title onto item.Page.Title. An anonymous lambda can't be unsubscribed, so each selection of the same row adds one more handler. After n taps, a single title change runs the copy n times, and the entry holds references to all those closures.

I'll move the body into a named instance method, Item_TitleChanged. It casts sender to ZenmeDorSettingsItem and does the same Title check and copy. On selection I unsubscribe it and then subscribe it again. Removing a handler that was never attached is a no-op, so the first tap is fine, and every later tap leaves exactly one subscription. I chose a named method over storing a delegate in a field because one method works across all items: sender tells me which entry changed. A test should select the same row several times, change the entry's Title, and check that the page gets the new title and that the handler runs only once.